The parameter names on several annotation overrides in this class do not say what the arguments mean. ResizeBy takes "bol" and "transparentColor", OnSelectionChanged takes "onOff", and RotateBounds takes "onOff" and "moveDistance". Readers have to guess which flag commits a resize, which one triggers a refresh, and which way a rotation turns. The names should match the real meaning and agree with the other annotation classes. Behaviour must stay exactly as it is.

The class overrides ResizeBy, OnSelectionChanged and RotateBounds. Each override passes its arguments straight on to the base or reads them as flags. The names it uses now are misleading or empty. "transparentColor" is the refresh flag, and "bol" is the commit flag. "moveDistance" is really the pivot point; when it is empty, the base rotates about the centre. "onOff" in RotateBounds picks the direction, so the comment about turning "one way" and "its opposite" says nothing useful. The same kind of drift appears in sibling classes: polygon's ResizeBy uses "forceKeepAspect" and "releaseKeyboard", and the callout's MoveBy uses "la" and "ta". The base RotateBounds names its flag counterClockWise. I am settling one shared vocabulary: dx, dy, commit, flag and refresh for ResizeBy, selected for OnSelectionChanged, and clockWise and pos for RotateBounds.

I am only renaming. No condition or arithmetic changes: rotationQuarter still adds 3 when the flag is true and 1 when it is false, modulo 4. The early return in OnSelectionChanged still compares the flag with whether an editor exists, and ResizeBy still clears sizeStale after calling the base. I am also rewriting the rotation comment to speak in clockwise terms. I am not reworking the rotation maths, because that would be a behaviour change.

C# binds override parameters by position, so callers are unaffected. Any call that passes these parameters by name would break, though, and I still need to search for those. Existing tests should pass without edits. The useful checks are these: rotationQuarter stays in 0 to 3 and returns to its start after four turns one way; a manual resize clears sizeStale; and repeated selection toggles create and remove the editor only once.